ColorPickerSlider, like its sibling projected controls in the Primitives namespace, is missing the members its composition and interop code depends on. Its ThisPtr logic already expects an inner object reference with a NativeObject fallback, but the class lacks its own activation-factory access for composed creation, the inner reference itself, and the lazily built default and per-interface caches. It also still imports the legacy System.Runtime.InteropServices.WindowsRuntime namespace, which it does not need. I want the class to be self-contained, so it can be created both directly and as the base of a managed subclass.

Today ColorPickerSlider derives from Slider and implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its ThisPtr documentation says it reads `_inner` when that is set and NativeObject otherwise, so identity works in both construction paths. The class does not declare that `_inner` field, though. It also has nothing that reaches the runtime class's factory for composed creation, and no storage for the default interface or for interfaces resolved on demand. The file also imports System.Runtime.InteropServices.WindowsRuntime, which nothing here appears to use.

I'll add a nested `_IColorPickerSliderFactory` that gets the factory through `ActivationFactory<ColorPickerSlider>.As` with the IID of that nested type. It calls CreateInstance at vtable slot 6, passing the marshaled base interface and receiving the inner interface and the result pointer. The marshaled base interface is freed in a finally block, so a failed HRESULT does not leak it. The instance is cached with `??=`. If constructing the factory throws, nothing is stored and the next use tries again, which the summary comment states. I'm following the exact shape I'm using for ButtonBase and CarouselPanel, and a close one for the ColorPickerSliderAutomationPeer, rather than writing one shared generic helper. Keeping each class's factory nested keeps its IID lookup tied to the class and makes the projection files uniform. The automation peer's factory needs an extra `owner` argument anyway, so a single signature would not fit all of them.

Next to the factory I'll declare `_inner` initialised to null, a readonly `Lazy<IColorPickerSlider>` for the default interface, and a readonly type-to-object dictionary for lazily resolved interfaces. I'll also add an IsOverridableInterface override that just defers to the base. Because the lazy fields are readonly, only constructors can assign them. I still need to check that each constructor path, including the DerivedComposed one, does so. I also need to check that dropping the using leaves nothing in this file unresolved.

Tests should cover creating a plain ColorPickerSlider and a managed subclass, and confirm that ThisPtr resolves in both, using `_inner` in one and NativeObject in the other. They should confirm that QueryInterface for the default interface and for overridable interfaces goes through the expected path. They should also confirm that a factory lookup failure surfaces as an exception without caching a broken instance.